Several placement results in the renderer are wrong. A mesh's bounding sphere centre is taken in clip space, or stays at the origin for a static-map mesh, instead of following where the mesh actually sits in the world. In the light map, lights are placed relative to the map's corner, and the scale and rotation also act on their offset, so a light drifts away from where it was put. The tests should require that sphere centres match the world placement, that lights sit around the map's centre, and that picked screen points keep their depth.

Right now both mesh paths fill BoundingSphere.Center from world.Value. For the camera-relative mesh that value is ViewProjection times Transform.World, so the centre ends up in clip space. For the static-map mesh world.Value is identity, so the centre stays at the origin however the mesh is moved. In the light map each light's world is built as RotationZ times Scale times Translation. Read right to left, the offset is applied first and then scaled and rotated, and the offset is measured as though the quad space began at -1. The tests do not catch this. They check the centre against a hard-coded (1, 2, 3) in only two of the mesh tests, and the light map test only looks at where the last light's origin lands.

The sources change to use Transform.World for the centre and to build Translation times RotationZ times Scale for lights. The shared RenderPlaced helper is the natural place for the centre check: it already checks the radius against 2√2, so I assert there that the centre is near the position the helper places the mesh at, probably `at`. Every mesh kind that goes through it is then covered, and the per-test (1, 2, 3) checks can go.

For the light map I read `lightWorlds` through Device.Field. The first light sits at the map's position, so its offset is zero and only the -2·2/10 scale acts on it. Its corner (1, 1, 0) must therefore land at (-0.4, -0.4, 0), which shows the scale works about the light's own centre. The second light is half the map away, so the uploaded "world" must send its origin to (1, 1, 0), the corner, with no scaling of the offset. The vertex shader also has to map positions with the map centred, so I check that BasicShaderLM.vcg contains "/ mapSize + 0.5". Without that, the matrices and the shader could disagree.

The picker test already checks the screen X and Y of the near mesh. I add Z equal to 30 there, because WorldToScreen should keep depth that ScreenToWorld can invert. The camera test pins down the same value and a full round trip. The disabled-light path in the light map test stays as it is.